The airway lookup by name has redundant explicit null casts in its early-return and not-found paths. These make the method noisier to read than it needs to be. Tidy them up so the code reads plainly, leaving the lookup's results exactly as they are now.

Right now the method returns a null cast to Airway when _NHManager.Open() fails. It also casts null inside the ternary when _airways.FindIndex on CodeLat gives a negative index. Neither cast does anything. The method's return type already fixes what a bare null means in the early return. In the ternary, the other branch is _airways[index], and that probably already has type Airway, so the compiler can infer the conditional's type without help. I'm dropping both casts rather than rewriting the ternary as an if/else or switching to Find, because those would change the shape of the logic for no gain.

Behaviour stays the same. A failed Open still returns null and leaves the cache empty so the next call retries, and a miss still returns null. Any existing test should still cover all three paths: null when the session can't open, null for an unknown CodeLat, and the matching Airway for a known one.